When two in-line pieces form a tapered run (say a 0.2 square section running into a 0.4 square one), the lofted solid stops following the taper on the extended ends. An extension past the end of the run should keep growing or shrinking at the same rate, so the end faces come out at the size the taper would give there. Otherwise the drawn solid does not match the intended geometry. Existing users of `extrapSect2d` should get exactly the same sections as before.

Today `morph2DProfile(sect2, t, tol)` runs from this section at t = 0 to sect2 at t = 1. When both share a `code`, it blends `dims` as a + (b − a)·t and re-parses them. Otherwise it samples both centroid outer profiles at n + 1 points, with n clamped to 16–256 from length over tol, and blends them with weights (1 − t) and t. `extrapSect2d` passes its t straight through. For lofting a tapered run onto an extended end, the natural measure is a point's distance from sect2's station divided by the distance between the two stations. That runs the other way, with sect2 at 0 and this at 1. Going past this section then means t above 1, where under the current convention it would mean t below 0. The loft code is easier to get right if `morph2DProfile` takes that measure directly.

So I flip the convention inside `morph2DProfile`. The dims blend becomes b + (a − b)·t and the point weights become t on c0 and (1 − t) on c1. I document that t above 1 extrapolates past this. `extrapSect2d` keeps its own meaning by passing 1 − t, which reduces algebraically to the old a + (b − a)·t. Its callers therefore see no change. That is better than making every new caller compute 1 − t. Extrapolation through the point blend is still an affine combination, so it stays well defined for t > 1. With same-code dims, though, extrapolating toward the smaller end far enough could drive a dimension to zero or below, and `Parse` of that probably needs a look.

The loft code that calls this for extended ends needs wiring up elsewhere. A test should build two 2 m pieces, 0.2 and 0.4 square, both tapered, with the end extended by 1. It should check that the solid's bounding box reaches 0.3 in half-width at the far end, which means the taper carried on to 0.6 square.